Refresh in the calendar editor should read every calendar from the device again, not only the one on the visible tab. After a refresh, a calendar on a background tab should show its current rules and be usable again, with no error reported.

Refresh is reached through the mnuRefresh menu item. Each calendar sits in its own page of the tabCalendars tab control. I still need to check how the refresh handler treats pages other than the selected one. My guess is that it only reloads the active page, or it reloads the others in a way that leaves them disabled or raises ControlError. Any fix has to handle a page that is not selected the same way as the visible one: disable it while the read runs, then fill lvRules and enable it again when the read finishes.

I will pin this down with a test. It subscribes to ControlError and collects every message. It selects the second tab, clicks refresh, then waits until the control on the first page is enabled again and its lvRules holds 2 rules. Finally it asserts that no error was raised. The read probably runs asynchronously, so the test waits on a condition through Sim.WaitFor instead of checking straight after the click.